The participant notification code names the observer type differently in each place: the code that builds observer notices, the mail formatter and the notice collection. An observer's notice is not reliably recognised as an observer. Make all of them use one shared set of type names, so observers are grouped and linked correctly.

Right now `ParticipantNotificationCollectionDto` picks out observers by `ParticipantNotificationType.ObserverAccess`. `DocumentService`, though, builds observer configs with `Observation`, and `SignerMailFormatter` checks `Observe`, `Sign` and `Approve`. With three spellings of the same idea, a notice made as an observer can probably fail the collection's test. It would then land in the non-observer list and go through the per-document bookkeeping in `Add`, the branch that compares `lastFlowActionDocumentId` with `item.Doc.Id`, instead of being skipped. I'm standardising on `Observer`, `FlowActionSigner` and `FlowActionApprover` everywhere. I'm not adding mapping between the old names, because one name per concept removes the mismatch instead of hiding it.

In this file that means the observer filter, the non-observer filter and the guard in `Add` all compare against `Observer`. The enum itself and any other users of the old member names still need a look. A test should build a document with Bia as observer and check that her notice shows up in `CollectionObservers` and not among the document notices. It should also check that an approver's notice still counts as a document action.